When I pick a user from the selection dialog opened from the group-association form, nothing happens. The chosen user never appears as associated with the group in the grid. Selecting a user should mark that user as associated with the current group, adding them to the list if needed, and the grid should refresh to show it.

Right now the branch that opens the selection form sets the provenance to user selection and passes the group from `this.txt.Text`. After `ShowDialog`, it calls `frmSeleziona.GetUtente()` and throws the result away, then disposes the form. So the selection has no effect. To fix it I keep the returned string in a local before disposing the form, then act on it only if it is non-empty. An empty value probably means the dialog was cancelled.

For a valid user I look in `lstAssociazione` for an existing entry with that `Utente`. If there is none, I create a new `ClsAssociazioneGruppiUtenti` with `CodGruppo` set from `this.txt.Text` and add it to the list. In both cases I set `IsAssociato = true`, so re-selecting a user who was previously unassociated reuses the entry and does not add a duplicate. Then I call `ReloadGrid(this.grd, lstAssociazione)`, the same reload helper the form already calls, so the grid reflects the change.

A test should check three things. Selecting a new user adds exactly one associated row. Selecting an existing, unassociated user flips that row without duplicating it. Cancelling the dialog leaves the list unchanged.